If I open a logger's settings file with "All" and then save, the saved file doesn't keep the logger part I just opened. For example, I open a logger's file whose second unit is a U8554, save it, reset, and open the saved file again. The U8554 is not there; the saved file carries whatever logger part was there before. I want a save after opening to keep the logger part of the file that was opened. Otherwise a Save, New, Open round trip quietly loses the logger's unit settings.

When a file is opened with "All", the logger's settings are loaded into the config and the unit kinds are updated. The saves don't rebuild the logger part, though. They reuse the logger part stored in the default all-data file, and the existing test LastSettingsKeepLoggerPartOfDefaultFile already depends on that. Opening a file never refreshes that default file. So after an open, it still holds the previous logger part, or none, and the next save writes that stale part back out. That is where the lost units come from.

One fix would be to make every save look for the file that was last opened. Since the saves already read their logger part from the default file, it is simpler to keep that file up to date. In the load path, after ExecLoadConfigAll and UpdateUnitKindForce, I'll write the loaded file's data as the default all-data file using the existing SaveCesAllFile. That method is private in the file-creation class, so it needs to become internal. The logger's data comes from GetSetFileDataTransCanMain on the checked file.

The write should only happen in two conditions: the load item includes DtMain, and the file actually has a DtMain section. A CAN-only load, or a plain .ces file without logger settings, must leave the default file as it is. Otherwise an unrelated open would throw away the logger part.

For the test, I'll move the construction of the logger's byte image into a helper, LoggerSet, so the existing test and the new one share it. The new test marks the second unit as U8554 by writing through a FormDtMain pointer at offset 512, which needs an unsafe method. It then writes the file, opens it with All, saves to a new .ces with null data, resets the CAN config, and reopens the saved file. At that point GetKind(1) on the LR8450 unit config must be U8554. A finally block resets the config so the later tests start clean. The test should check that each load and save returns Success, so a failure points to the right step.